When a station is neither set up nor purely un-set-up and only its instrument point has been measured, the initial point name's source is poorly explained. The comment wrongly says it comes from that station's own points. The positions the lookup reads should be named and documented, and the comment should match the real behaviour, so later edits don't break it.

In the initial point-name lookup, the code first takes the global last name from BasicMeasureControl.GetLastMeasurePointName. Then, when station.SetupDone and station.IsPureNotSetupDone are both false, it takes the name from the measured points instead. The comment says this comes from "that station's own points (PointId first, then BC)". That misreads it. The lookup works on the station list ordered newest first. It reads the last point of the current station, whose point 0 is its instrument point. Failing that, it reads the last point of the station before it. The two positions the method reads are 0 and 1, and I want them named so a reader isn't left guessing.

I'll add a small private static holder of constants, PointId = 0 and BC = 1, nested next to the method and documented as list positions rather than point kinds. I'll also reword the comment to say "last point of that station (PointId), else of the station before it (BC)". I still need to check the method body. If it indexes with bare 0 and 1, it should use these names. If it already refers to PointType, the names have to resolve there. Behaviour should not change, so a test should pin down both cases. A station with only its instrument point yields the current station's last name. When that is missing, the name falls back to the previous station.